Two ad tests in LevelTests each look up the private "interstitial" field on GoogleAdMobController by reflection, and each spells out the field name and binding flags inline. One test keeps the result in a local variable. The other chains the lookup into a long two-line cast. This repeats the field's string name, so a rename of that field has to be fixed in several places. It also makes the tests harder to read. The lookup should live in one shared place, and the tests should behave exactly as before.

Right now the test that swaps in a not-loaded InterstitialAd calls typeof(GoogleAdMobController).GetField("interstitial", BindingFlags.NonPublic | BindingFlags.Instance) and stores the result in a local `field`. It then uses `field` to save the loaded ad, replace it, and later restore it. AnAdThatFailedToLoadIsRequestedAgainAtTheNextRestart repeats the same lookup inline, cast to InterstitialAd and split across two lines. Both lookups use the same name and flags, so they are plain duplication.

The class already has small static helpers at the top: Go, Sprite, Pos and Put. I'll add a static readonly FieldInfo named Interstitial next to them, initialised once from the same GetField call. A readonly field fits here because the FieldInfo never changes and has no per-test state. A helper method that returns the current ad would also work, but the first test also needs SetValue, so sharing the FieldInfo itself covers both reads and writes with one declaration.

One edge case matters. If the private field is ever renamed, GetField returns null. Today each test would then throw a NullReferenceException at its own call site. With the static field, the same null surfaces at the first GetValue or SetValue, so the failure is just as visible. The change is behaviour-neutral. Save, replace with `new InterstitialAd("not loaded")`, restore, the Count("Interstitial shown") assertions and the Time.timeScale checks all stay exactly the same. In the second test, the Destroy and LoadAd calls and the check for "HandleInterstitialFailedToLoad" in the log are also unchanged. No new test is needed; the existing two should still pass unchanged, which is the check that the refactor kept the behaviour. If other tests in the class reflect into the same field, they probably should use the shared FieldInfo too, so that still needs a look.